The row-descriptor collection behind `GetNameStore()` exposes its descriptor-removal operation under the single-letter name `b`. Call sites in Table2, and elsewhere in App.Tables, read as `Rows.b(...)` or `d().b`, so nobody can tell at a glance that they remove a descriptor after a relation, link or column goes away. That operation should carry a descriptive name so these cleanup paths are readable and reviewable. Behaviour must stay exactly the same.

Today, when Table2 drops a relation key, it calls `Rows.b` with a `TableListDescriptor`. When it drops a link id, it calls `Rows.b` with a `PrimaryListDescriptor` and a `PlanListDescriptor`. When it drops a column, it passes `Rows.b` as an `Action<PropertyDescriptor>` into `ElementCollection.A`. Another file in App.Tables hands `GetNameStore().d().b` to `AddPropertyDescriptors` in the same way. In every case `b` is removing a descriptor, but the name hides that. I'm renaming it to `RemoveDescriptor` instead of adding a wrapper, because a second name for the same operation would leave the cryptic one reachable and invite mixed use. Other unclear names like `A` and `d()` stay as they are; I'm limiting this to the removal method.

The rename has to reach the declaration and every caller. That includes the method-group conversions, which only compile if the signature still fits `Action<PropertyDescriptor>`. I still need to search the whole project for remaining `.b` uses on this collection type, and check whether any other type with a `b` member could be confused with it. The arguments stay identical: the `array.Length >= 1` and `>= 2` flags are untouched, as is the `array.Length == 4` branch. A test should pin that removing a relation, a link and a column still removes the matching descriptors from the name store's rows, same as before the rename.